The private fields behind SenderExist's four properties have cryptic abbreviated names (_bSE, _bSF, _bSC, _bSP) that don't clearly match Success, Failure, Candidate and Contact. This makes the class confusing to read and maintain. The fields should have self-explanatory names, with behaviour unchanged.

SenderExist is a plain holder of four bool flags, each exposed through a property whose getter and setter just read and write a private backing field. The field names are abbreviations, and the mapping is not obvious. _bSP backs Contact, and the letter P does not suggest that word. _bSE backs Success, which fits the other names only loosely. A reader has to cross-check each property to know which field means what.

I'll rename each field after its property: _bSuccess, _bFailure, _bCandidate, _bContact. I'm keeping the "_b" prefix so the naming matches the rest of the code. Auto-properties would remove the fields entirely. I'm keeping explicit fields to keep the change narrow and the class shape familiar. The fields are private, so no code outside the class refers to them, and the public property names stay the same. Serialization that goes through the properties should be unaffected. Field-based or reflection-based access would be the only concern and probably deserves a quick search. A test only needs to confirm that each property round-trips its own value and doesn't affect the others.